Source comments in the codebase still point at internal planning documents and delivery milestones: section numbers like "v3.5 §2.17" or "§2.1", version tags like "v4.0" and "v5.0", "Phase 4", "M3 — Phase 2", and spec IDs like "UK-FS-OPS-055". Readers without those documents can't follow the references, and the milestones no longer mean anything to someone reading the code today. Please strip these references from comments and doc summaries so each one stands on its own and describes what the code does. No behaviour, permission string or public name should change.

The permission catalogue in the Identity domain is a static class of string constants, grouped by module with a short comment above each group. Several comments are tied to a planning trail. The class summary cites "v3.5 §2.17". The groups are headed "Phase 4 — sales", "Phase 4 — purchases", "v4.0 §2.8 — retail point of sale", "v4.5 — the workshop junction" and "v5.0 — F&B operations". The summary on the read-only slice ends with "see §2.1". None of these markers helps someone reading the permissions, and a reader can't resolve them from the code.

My fix is to rewrite each comment so it starts with the subject. "Phase 4 — sales" becomes "Sales", "v4.0 — fixed assets." becomes "Fixed assets.", and the trailing section reference on the auditor slice is dropped. The explanatory content stays. That includes the note that running depreciation writes to the ledger and so is a separate right, that the F&B suite is off unless the restaurant section is on, and the inline notes on debit note, money in and money out. Those remarks say something real about the code, unlike the version tags.

I considered replacing the references with links or moving them into a separate changelog. Nothing in the code depends on them, though, and the permission names are already stable contract strings that document themselves. Plain deletion is the smallest change and leaves nothing to fall out of date.

The main risk is touching code while editing comments. The constant values are part of the API contract, and roles store them, so none of them may change. That covers "sales.view", "pos.price_override", "fs.orders" and the rest. IsKnown and the All set keep their shape. The read-only slice still uses a suffix test on ".view", and its remarks about that convention stay as they are. I only reword comment text and keep the aligned spacing.

The same clean-up applies to other files that carry these markers. In the food-service production service, the summary "M3 — Phase 2: Production batches, waste, and pre-orders." becomes just the description. The WasteAsync summary loses its "spec: UK-FS-OPS-055" parenthetical and keeps the accounting note, Dr Expenses/Cr Inventory. Other files probably have similar tags. A project-wide search for "§", "Phase", version prefixes like "v4." and "spec:" inside comments should find them. I need to be careful not to rewrite matches in string literals or test data, where a "v4.0" could be real content.

No behavioural test should change, since no runtime code moves. The useful check is that the build succeeds and the existing permission tests still pass, especially anything that compares the catalogue's string values or the read-only slice. If there is no test pinning the exact permission strings, it would be worth having one that asserts the known set is unchanged. That makes clear this kind of comment sweep can never quietly rename a stored permission.